The layout code that places form fields on the two PDF pages uses opaque local names, r6 to r11, rw6 and r2, for its measurements. The "r" prefix suggests rows, but these values are horizontal column positions, a column width and the vertical row spacing. That makes the code easy to misread whenever someone has to nudge a field to line up with the printed form. I want the names to say what each value is, and the comments that mention them updated to match. Every field's position, size, type and number must stay exactly the same.

DocumentNew builds two pages of fields. For each page it sets six float locals, r6 through r11, to x coordinates: 104, 271, 439, 605, 775 and 942 on page one, and 98, 266, 431, 600, 768 and 934 on page two. A local rw6 holds the width of each monthly-grid cell. It starts at 480 and is set to 155 before the grids are drawn. A local r2, 46.6f, is the normal step added to rowb between rows. The vertical position is tracked in rowb, which the existing comment already explains, and the field names come from the counter n, which starts at 3.

The trouble is only in naming. With r2 and r6 in the same method, a reader reasonably takes them to be the same kind of value, and the numbering from 6 to 11 carries no meaning I can see. The comments have to spell out that the monthly grids use six columns "at r6-r11, each rw6 wide". When a box sits a few units off on the printed form, figuring out whether to change an x, a width or a row step means mentally decoding each name first. So I'll use col1X through col6X for the column positions, colWidth for the cell width, and rowStep for the standard row spacing. rowb already has a comment explaining it, so I'll leave it alone.

The code invites a bigger cleanup. The six-column blocks repeat many times and could become a loop over an array of x positions, or a helper that emits one row of six currency fields. I'm not doing that here. Each call increments n, and field order decides field numbers. The page-two comments state those numbers: the first field there is 36, and the combined monthly totals are fields 65-76, although counting the calls puts them at 32 and 61-72. A loop is easy to get subtly wrong, and the result would be hard to review against the printed form. A straight rename keeps every call in place, so a reviewer can confirm that only identifiers changed.

A few details need care. colWidth is reassigned mid-method and again at the start of page two, where it is reset to 480 and then set to 155. As far as I can tell, 480 is never used for a field, because the text field uses a literal width of 990. I'll keep those assignments exactly as they are so that behaviour stays identical, and not tidy them up in the same step. The page-two block reassigns all six column positions, so those assignments need the new names too. The offsets built from the step, rowStep - 3, rowStep - 2 and rowStep + 45, must keep the same arithmetic. Widths given as literals, such as 990, 329, 290 and 320, stay as they are.

These are locals of DocumentNew, so no other file should refer to them. The comments are the other thing that must change. The one about the monthly grids and the one explaining that a row sits 3 units higher than the normal spacing both name the old identifiers, and they need the new ones or they'll point at names that no longer exist. A stale comment here would do more harm than the old names did.

A useful check is to build both pages before and after and compare them: every field's type, its name string from n, and its RectangleF. Both pages should match exactly, including the float positions that depend on 46.6f. A test that records that geometry would also protect any later refactor, such as the loop idea, and catch a swapped column or a dropped offset.